Speaker diarization modes are named inconsistently across the UI. This file speaks of Voice and MicrophoneAndVoice, while other places speak of None and MicSeparation. The mode picker's labels and descriptions should follow the one naming the enum uses (Off, Voiceprint, Microphone, Combined), so each mode shows its own text and the project builds cleanly.

Two switches here turn a SpeakerDiarizationMode into text. One gives the display label: "By voiceprint", "By microphone", "By microphone and voiceprint", with a fallback of "Off". The other gives the description, with an empty-string fallback. Both still match on Voice and MicrophoneAndVoice. The enum is now written as Off, Voiceprint, Microphone and Combined; the new extension comments name Voiceprint and Combined, and the dialog view model uses Off, Microphone and Combined. So these arms probably no longer compile. I rename the arms and leave the returned strings and fallbacks as they are. I could add alias members to the enum instead, but that would keep two names for one mode, which is the confusion I am removing.

The same sweep covers the view model, where None and MicSeparation become Off and Microphone. It also covers the visualization dialog, where VisualMode.InfoGraphic becomes InfoGraph and the svg name stays "info_graphic". Anywhere modes are saved or restored by name still needs a look, so old settings still map correctly. The catch-all arms are risky: any value a switch does not match silently shows "Off" with no description. A test should check that Voiceprint, Microphone and Combined each return their own label and description, and that Off returns the "Off" label and an empty description.